The competition admin screen breaks as soon as a number or date field holds text that isn't a complete value. Clearing the player-count field, or typing a stray letter into a version field, makes the screen throw on every frame instead of waiting for valid input. A half-typed end date does the same. The sub-server URL field also cuts input off at 25 characters, which is too short for a real address. I want every field to tolerate unfinished or wrong input without errors, and the URL field to take a full-length address.

The GUI method of CreateNewCpt redraws the admin form every frame and writes each field's text straight back into its field. The two player counts and the six store version numbers go through Convert.ToInt32, and the end time goes through Convert.ToDateTime. Those conversions throw when the text isn't a valid value. An empty string after deleting the last digit throws, "12a" throws, and so does a date that is only partly typed. The exception cuts the GUI pass short, so the form stops drawing properly while the bad text is there. The sub-server URL field passes a 25-character limit to GUI.TextField, which silently cuts off most real server addresses.

The cause is simple: the code assumes text fields only ever hold well-formed values, and they don't while someone is typing. I'll add a small private static helper that uses int.TryParse and returns the previous value when parsing fails. All eight integer fields then keep their last good number instead of throwing. For the date I'll use DateTime.TryParse inline and assign cptEndTime only on success. I'm using TryParse rather than wrapping each Convert call in try/catch because it is cheaper in a per-frame loop and reads more clearly. One shared helper keeps the eight call sites uniform, and there's only one date field, so it doesn't need a helper.

I also considered keeping a separate string buffer for each field, so half-typed text would stay on screen. That needs eight or nine extra members and rules for syncing them, which is too much for an internal admin tool. The downside of not doing it is real: each field's text is rebuilt from the stored value every frame. Text that doesn't parse therefore snaps back to the last good value on the next frame. The user can't leave a number field empty and has to type over the existing digits instead. A date must be edited so that it stays parseable. That is much better than an exception, and I'm accepting it for now.

Edge cases: int.TryParse accepts a leading sign and surrounding whitespace, so negative numbers still go through as before. Numbers too large for an int now keep the old value instead of throwing OverflowException. DateTime.TryParse uses the current culture, as Convert.ToDateTime did, so accepted date formats stay the same. The date field keeps its 25-character limit, since it only ever shows cptEndTime.ToString().

For the URL I'll call the TextField overload without a maximum length. SaveCptInfosForMan receives subServerUrl unchanged, and the button handlers and GAME_Services.UpgradeVersions calls are otherwise untouched. The server side probably accepts longer URLs, but whatever stores that value still needs a look to confirm there's no length limit there too.

Tests should fix the helper's contract. "42" gives 42, "-3" gives -3, and "", "12a" and an out-of-range number each return the old value. An invalid end-time string must leave cptEndTime unchanged, and a valid one must replace it. Drawing the form with each numeric field set to empty text must not throw. Finally, a URL longer than 25 characters must come back from the field intact.